The Lua UI API already has tests, but the system side of the `C2S` table Lua scripts call has none. That covers events, timers, HTTP GET, the socket session, scene switching without a loading screen, time formatting, player prefs, MD5, the channel id, and the SDK calls for pay, login, exit and enter-game. A break in any of these only shows up when a game script misbehaves at runtime. I want tests that drive each of these calls from Lua and check what Lua gets back or which callbacks fire, so regressions are caught before they reach gameplay code.

The test file already has a `LuaApi` base class. Judging by how it is used, it gives me `Run` (execute Lua and return its results as an object array), `Log()` (the `log` calls joined with `|`, arguments joined with spaces), `Get<T>` to evaluate an expression, and `World.RunUntil` to pump frames until a condition holds or a timeout passes. `LuaUiApiTests` uses these for the UI calls. I will add a sibling class, `LuaSysApiTests`, for the system calls and stay within the same helpers.

For the network calls, I would rather hit a real socket than stub the transport. The `C2S` functions presumably go through Unity or .NET networking, and a fake would only test my fake. A small `Serve` helper opens a `TcpListener` on loopback with port 0, so the OS picks a free port. It accepts one client and runs a caller-supplied handler on a background task, returning whatever that handler reports. It waits at most 10 s for the connection and stops the listener in a `finally`, so a failing test cannot leave a port bound or a task hanging. For HTTP, the handler reads until the blank line that ends the headers. It then writes a minimal `200` response with `Content-Length: 5` and sleeps briefly before closing, so the client has a chance to read the body before the connection drops. The test asserts that Lua receives `2 hello` and that the request line starts with `GET /q`. For `Connect`, the callback sends `ping` once linked, and I assert the server read exactly that. `SessionClose` runs in a `finally` so a session never leaks into later tests.

Events use an unusual id, 990101, so they cannot collide with real game events. The test then checks that `Trigger` reaches an `On` handler, that `Capture`/`UnCapture` work, and that nothing fires after both are removed. The timer test starts a one-shot timer and a repeating one. It waits until the repeater has ticked more than twice, then checks that the one-shot callback saw its arguments. It compares only a fixed-length prefix of the log, because I am not sure how the elapsed value will format. Stopping by index should return true for the live repeater and false for the one-shot that already finished. After that, the counter must stay still across another wait.

The pure functions are checked in a single `Run`. That run covers `Cale(90061)` splitting into one day, one hour, one minute and one second, and the round-trip through `ToShortTime`/`ToSeconds`. It also covers prefs written from Lua being readable both from Lua and from `PlayerPrefs`, with a missing int key giving 0. The MD5 of `abc`, a channel id of `"0"`, and a `pcall` on a four-part time string returning false complete the run. Because `pcall` also returns an error message, I compare only the first twelve results. The prefs keys carry a `lua_api_` prefix to keep them apart from real data.

The SDK test registers handlers for 2005–2007 and then checks a few things. A pay call reports unpaid by default, login reports that there is no account service, exit fires its event, and enter-game is recorded in the SDK's report list. It then drives a paid purchase through the test hooks on `LySDK` and checks the callback and the unconsumed list afterward. It removes its handlers at the end.

Some things still need a look before this works. `LySDK` must expose `reports`, `unconsumed` and `MarkNextPayPaid`. A scene named `lua_api_scene` must be loadable in the test build. And `SceneSys` must tolerate `Init` being called lazily, which is why the scene test only initialises it when `isInit` is false.